When the client talks to the data layer in-process, entities passed to a save call inside a list-modifications wrapper stay attached to the disposed data context. Only bare entities and plain lists get detached. Using them afterwards then breaks, unlike a real service call, where the client's own entities are left untouched. Wrapped entities should be detached too, so that both modes behave the same.

DetachArguments walks the public fields of the call's closure. A StateEntity field gets Detach() called on it, and an IList field is handled in the next branch, which probably detaches each entity it contains. A field holding a WCFServer.DataContracts.S_ListModifications<T> matches neither test, so the entities inside it stay attached to the dead context. The fix is to check whether the field's value is that generic type before the existing tests. If it is, I replace the value with its ModifiedList property and let the list branch handle it. I use reflection because the type argument is not known, and this avoids a second detaching loop.

Null values have to be skipped before GetType() is called. ModifiedList might itself be null, but the type checks after it tolerate null. I assume ModifiedList is the whole modified list, which still needs a look. The doc comment should name the new case. A test should pass an S_ListModifications of entities in-process and assert that they come back detached.